In a match against the AI, the opponent's throws are paced by real wall-clock time rather than by game time. If the game runs slower or faster than real time, is paused, or is driven by a simulated clock, the AI throws at the wrong moments or not at all. The pause between AI throws should be measured in game time, so the AI keeps pace with the match it is playing and a vs-AI match always plays out and ends properly.

Today `AiController` starts a `System.Diagnostics.Stopwatch` in `Init`, and `UpdateInput` returns early until `m_timer.Elapsed.TotalSeconds` reaches `m_fNextThrow`. After each throw it calls `m_timer.Restart()` and draws a new delay between `m_fMinThrowDelay` and `m_fMaxThrowDelay`. The stopwatch has a second job: `RemoteController` stops it to keep the AI idle and starts it again to hand the rod to the AI. A stopwatch counts real elapsed time. It ignores `Time.timeScale` and any frame stepping that is not in real time, so the delay between throws is cut off from the frames the game actually runs.

I'll keep the stopwatch for the "does the AI play" role, since `RemoteController` relies on stopping and starting it. The pacing moves to game time instead: a new field records `Time.time` at `Init` and after every throw, and a throw is due once `Time.time` minus that value reaches `m_fNextThrow`. I won't turn the stopwatch into a game-time counter, because that would change what `RemoteController`'s stop and start mean. The header and field comments need updating so they describe the two roles separately.

There is one behaviour difference. Before, stopping the stopwatch froze the countdown. Now game time keeps running while the AI is idle. When `RemoteController` hands the rod back, a throw may be due straight away if the delay has already passed. I still need to check whether that handover wants a fresh delay. I also need to confirm that the early return for a stopped stopwatch still happens somewhere. A test should step game time forward and check that the AI does throw, so that a full vs-AI match reaches Win or Lose exactly once and awards the matching coins.